Opening the General tab of the configuration fails when the saved base time zone is one this computer doesn't list, for example a configuration saved on another machine. The tab should still open and show the blank time zone entry. Users shouldn't be locked out of the tab.

When the General tab binds a config container, it looks up the saved BaseTimeZone in timeZones with GetFirstItem, using a case-insensitive name match. It then sets timeZoneComboBox.SelectedGuid to selectedTimeZone.Id. If no entry matches, which happens when the zone name came from a machine with a different list, the lookup probably returns null and dereferencing Id throws. The tab then never opens. The combo already has a blankTimeZone entry, so the smallest fix is to fall back to it with a null-coalesce when nothing matches. I could have dropped the selection entirely or added a missing entry for the unknown name, but the blank entry already exists for "no zone" and keeps the combo consistent. Matches that succeed behave as before.

For the test, I copy the selected config container, set BaseTimeZone to a name this computer doesn't list, bind ConfigGeneral, and assert that timeZoneComboBox's selected value has an empty Name. That is, the blank entry gets chosen and the bind doesn't fail.